In FormationLogic.EquipCard, the boolean that records whether the card ends up on the slot has the generic name "flag". Its purpose isn't obvious from the name. It should be renamed so the method's result and the follow-up formation update read clearly, with behaviour unchanged.

EquipCard starts a local bool at false. It sets it to true only when both dictionaries contain the ids and the inner branch runs HeroToSlot and resets m_heroOnSlotId to byte.MaxValue. Afterwards it calls EquipCardToCardFormation(sendFormation) if the value is true, and returns it. The variable means "the hero was placed on the slot", so I'm renaming it to equipped. The other places it appears, the assignment in the inner branch, the later check and the return, get the same name. I'm not restructuring it, for example returning early from the success branch. The trailing call to EquipCardToCardFormation would have to move, and that means changing control flow in a pure readability pass.

I'm making similar renames of generic "flag" locals in other classes at the same time, each named for what it tracks. Nothing outside the method can see a local, so callers don't change. A test should confirm that EquipCard still returns false when either id is missing. It should also confirm that it returns true and triggers the formation update only when the hero is actually moved to the slot.